Several controllers carry local variable and parameter names that are misspelled or say nothing useful. Examples are `outgoingMaxRetiresList`, `socmaCache` for the creatives folder, `x`/`y`, `sender1`, `req1` and `persistenSettingsControlelr`. Anyone reading or searching the code trips over them, and some point at the wrong concept. The names should be corrected so they say what the values are, such as the creatives folder, the bundle folder, the sender or the request. Behavior must stay the same. This is a readability cleanup, and no logic or public behavior should change.

In this controller the pending-request loop sorts requests into two lists: one of requests that still go out, and one of requests whose retries are exhausted, which get removed from `m_table`. The second list is named `outgoingMaxRetiresList`. That is a typo for "retries", so searching for "retries" misses it. `UnzipTemplateFile` holds `InstanceController.FileSystemController.CreativesFolder` in a variable called `socmaCache`. The name is unclear and does not match the object. The nearby comment and the log message already say "creatives folder", so `creativesFolder` fits.

I am doing pure renames and leaving the logic alone. `IsInsideFolder` still takes the same two paths, `CreateSubFolder(creativeFolderName)` still builds the bundle folder, and the extract path is built the same way. Each local is used only inside its own method, so the rename cannot spill outside that method. I need to make sure every occurrence changes together, or it won't compile.

The same cleanup belongs in the sibling files. In the ad controller I rename `x`/`y` to `creativesFolder`/`bundleFolder`. In the WebView2 handlers, `sender1` becomes `sender`. In the message handler, `sender is not WebView2 webView` replaces the separate cast. In NavigationCompleted the `as WebView2` local goes away, so I still need to check how `sender` is used later in that body, since it is now typed `object`. In the privacy controllers and their interfaces, `req1` becomes `request`. Renaming an interface parameter needs the implementations kept in step, and any callers that pass the argument by name need a look. No new tests are needed. The existing tests on the retry purge, on unzipping a template, and on updating CCPA/COPPA should pass unchanged, and that is the check that behavior did not move.